A skill whose bullet effect is empty or "0" should simply fire no bullet. Today, the Bullet.creatBullet overloads that take a target role or a position crash on a null bullet. The BulletBig setup path crashes the same way. Those overloads should return null instead, so such skills fail quietly rather than breaking the battle.

The single-argument creatBullet(skill) already returns null when the skill's bullet effect is "" or "0", and its doc comment even admits that the overloads then fail on the null bullet. The role and Vector3 overloads call it and then write straight to bullet.myTrans.position and bullet.myTargetPos, so a skill with no bullet art dereferences null. I'll have both overloads return null right after the base call, mirroring the early null return the role overload already has above. I'll fix the comment to say the overloads return null too. Callers of these overloads probably still need a look to make sure they tolerate null.

The same pattern exists in creatTmpBulletBig. There, BulletBig.creatBulletBig can hand back null, and the code then calls init on it, so I guard that with an early return. A test should start a debug battle and set a hero skill's bulletEffect to "0". It should then assert that both the role-target and position overloads return null without throwing.